Right-clicking a desktop icon, with a mouse or a gamepad shoulder button, should open the same long-press menu a touch long-press opens, including "Remove from desktop". Today a gamepad right click shows a different popup, and a mouse right click acts like Back.

The right-click path in the base control calls OnLongClickPrivate directly, so it bypasses the desktop icon's OnLongClick override. That override is where the icon's own long-press behaviour lives. I can't simply route the right click through the virtual OnLongClick, though. The override only reaches base.OnLongClick when touchDownHappened, longclickDetected and !qualfiedForMotion all hold, and a right click involves no touch, so it would fail that check. My fix is to have the base set a protected IsRightClick flag around a call to OnLongClick and reset it afterwards. The override then also accepts IsRightClick. Its earlier early-return checks are left in place, so they still apply to a right click.

There is a second problem with the mouse. A mouse Back with RepeatCount 0 is caught by the first Back branch in the key handler, so only repeated mouse Backs ever reach the right-click branch. I need to exclude the mouse source from that first branch and update its comment. A test should show that a shoulder button and a mouse Back both open the menu with "Remove from desktop", that a keyboard Back closes the popup, and that A still clicks the icon.